The flow-event nodes (send, wait, reset) cannot be resolved from the plug-in's container today. The event manager is a static helper, and nothing is registered for the nodes to receive, so building them through the host fails. Reset-all also calls a method the event API does not offer. I want every flow node in the plug-in to resolve from the container as a fresh instance, with the event behaviour unchanged, so the host can build nodes and tests can exercise them.

FlowEventManager is a static class that keeps one ManualResetEventSlim and one payload per event name in static ConcurrentDictionaries. Trigger stores the data and then sets the handle. WaitAsync waits on a worker thread. Reset resets the handle in place and publishes the state through FlowRuntimeState.Publisher. ClearAll resets everything without publishing. ResetEventNode already holds an _events field and calls _events.ResetAll(), which does not match ClearAll. Its usings also still point at the BRAVANIA namespaces rather than SDM. So the nodes probably expect an injected event service that the module never registers, and resolving them from the container fails.

I'll define an IFlowEventService with Trigger, WaitAsync, Reset and ClearAll, make FlowEventManager a non-static class that implements it, and register it as a singleton in DataNodesModule. I'll keep the dictionaries static rather than moving them into instance fields. Any stray second instance then shares the same handles, so a waiter in one flow still sees a trigger from another. ResetEventNode has to call ClearAll for the empty-name case, and its usings move to SDM. The other event nodes and any remaining static call sites still need a check. A test should build the module through a host-like container with an ILogService registered. It should find all types carrying FlowNodeAttribute (14 of them) and assert that each resolves to its own type and that two resolutions give different instances.